An enemy's skill total in EnemyDatabaseManager is too high when its behaviour list includes a behaviour with no component name. Those behaviours never get added to the enemy, yet their skill tags still count toward m_NumSkills. The count should only cover behaviours that are actually attached.

Right now the first loop over _Behaviours adds the skill-tag count of every behaviour to m_NumSkills. It looks each one up with GetBehaviourByClass and calls GetSkillTags().Count. The second loop then resolves each behaviour's script name with DatabaseBehaviour.GetComponentNameString and skips any that have no component name. The existing comment already admits that those skipped behaviours' skills were counted anyway. So m_NumSkills ends up larger than the number of skills the GameObject really gets, and anything sized or indexed from it is probably affected.

The simplest fix is to use the same filter in the counting loop. I only add the skill tags when GetComponentNameString returns a non-empty name. I could instead move the counting into the second loop, but that loop probably needs the total before it adds components, so I keep the two loops separate and just guard the first one. Because the guard uses string.IsNullOrEmpty, a null or empty name counts as missing. I need to make sure this matches how the second loop decides what to skip. The comment there also needs rewording so it says the skills of skipped behaviours are no longer counted. A test should give a behaviour list with one unnamed behaviour and check that m_NumSkills equals the sum of skill tags from the named behaviours only.